When cycle options fail validation during automatic sc2 generation, nothing stops the run. The code carries on into conversions that can throw on bad text, such as an output frequency of "1O", and nothing tells the caller. Auto-generation should stop cleanly instead and report failure, -1, on the auto-generation status channel.

Right now the validation block gathers error messages into text. It returns early only when text is non-empty and MainMDI.bAutoGenSc2File is false. In auto-generate mode the guard is false, so execution falls through into the conversions below, and the existing comment admits those can throw on bad text. So either an exception escapes, or the run goes on with garbage. The outside driver also gets no result. The only reason the check was skipped was to avoid a modal MsgBox, so I'm narrowing the mode test to the MsgBox call alone. Every failure then resets the cursor and returns.

Before returning, I also send -1 with SetVOChannel to MainMDI.AutoSc2StatusChan, so an automated caller can tell the run failed. In interactive mode that write happens too. Whether it is harmless there, when the channel is probably unset, still needs a look. A test should run with bAutoGenSc2File on and an invalid frequency such as "1O", then check that the only message sent is "SET VO stsCycleManager -1" and that no cycle.sc2 file is written.